The 2014-10-05 schema update fails on databases whose Expediente_tarea_documento table already has rows. The document foreign-key column cannot be added there, so the rest of the update never runs. It should apply cleanly to populated databases too.

Actualizacion_2014_10_05_1 starts by adding Fk_documentacion to Expediente_tarea_documento as bigint NOT NULL with no DEFAULT. SQL Server only accepts that on an empty table. On any installation with existing task-document rows, the ALTER throws. The following statements, beginning with dropping the Fecha column, never execute, and the schema is left half-migrated. The existing comment already records this limitation.

One fix is a DEFAULT, but there is no meaningful document id to put there, and a dummy value would point existing rows at the wrong document. Backfilling and then altering to NOT NULL would need a real mapping that this step doesn't have. I'll make the column NULL instead and reword the comment: existing rows keep NULL until they are linked to a document. Code that reads Fk_documentacion, probably the entity mapping too, still needs a check that it tolerates NULL. A test should run this update against a table that already has rows and confirm that the column is added and that Fecha is dropped afterward.